The Job4 test for stage 5 (ghosts chase, Mamezou digs, Nusutto Mame moves a cookie) scripts its moves too tightly. After the second move there is no pause, so the game state it checks does not get time to settle. The script should give that step a short wait so the test checks the scenario it means to.

The test plays stage 5 through Play with a move script built by Moves(5, ...). The script is a chain of "@x,y" targets, all but one followed by "L" tokens. It then checks per-step snapshots in looks, for example that no B_Choco(Clone) exists in looks[1] and that one sits at (180,360) in looks[2]. After "@180,300 L" the script goes straight to "@300,420", so the following move probably starts before whatever the second step sets up has played out. The assertions then depend on timing rather than on the behaviour being tested.

The smallest fix is to add a "w2" wait token after "@180,300", before its "L". I assume from its form that this is a wait of two units that the Moves parser already supports. That still needs a check in the parser, since nothing else in this file changes. I prefer this to loosening the assertions because the expected positions stay exact. I still need to confirm that the step indexing of looks is unchanged by the wait, so that looks[1] and looks[2] still match the intended moments.